Clean up small pieces of redundant code in EnemyManager that trigger analyzer or IDE warnings. Right now there is an alias local for the label that serves no purpose, and an unused variable that receives the result of an instantiation. The goal is quieter warnings and easier reading, with gameplay unchanged.

In Start, EnemyManager copies this.label into a local l only so it can clear the text. The very next statement uses label directly anyway. The spawning method also stores the result of Instantiate(gameObject, inst, Quaternion.identity, canvas.transform) in obj, and as far as I can tell nothing reads it afterwards. Both patterns produce "unnecessary assignment" or "unused variable" warnings. They also suggest something is done with the object when nothing is. The fix is to use label directly and call Instantiate as a plain statement, discarding the return value. Writing "_ =" would also silence the warning, but the bare call is simpler.

Behaviour should not change. Instantiate still runs with the same arguments, and the label is still cleared and then deactivated. The same cleanup fits elsewhere: MagicCommandManager has the same unused result from Instantiate, and Player_Life has a redundant second float cast in its gauge ratios. A test only needs to confirm that spawning still works and that the label starts empty and inactive.